On a second-generation hotel host, the temperature broadcast source set on the IR library page of Advanced settings does not survive a round trip. After uploading a change and reading the device back, the value is gone. Reading the advanced page should bring back the saved source, as it already does for owner logic.

Right now the hotel host's ReadDeviceConfig and SaveDeviceConfig for the advanced page (Page_LogicAndAuotoPro or AllInfo) handle other settings, filter panels, IR codes and owner logic. They never touch the embedded myIRSender's channel remarks or its myBroadcastTempTarget. The IR sender's own read and save do that work, but only inside its full ReadDeviceConfig/SaveDeviceConfig. Those also run the basic common config and the remark/read-pages step, and the broadcast target is written only when PageIndex is AllInfo. Calling those whole methods from the host would repeat the basic config.

So I'll pull the remark and broadcast-target loop out of the IR sender into methods the host can call. The save method takes a flag, so the host can always include the broadcast target while the sender keeps its AllInfo-only behaviour. The host calls both only when hasIRItems, chained after ReadIRCodes/SaveIRCodes. I'll add a test that reads, sets target Enable to 1 and ChannelID to 13, uploads, clears ChannelID to 0, reads again, and expects 13.